The Job 5 tracker tests cover the marker detector, the width and tensile trackers and the pattern quality rating, but nothing checks the crack probe's strain-based detector. That means a regression in how the crack tip is placed from a deformed grid's strain would go unnoticed. I want a test that pins down the detector's behaviour on a simple grid. Below the probe's strain threshold, the tip should stay at the probe's start. Once the strain along the probe's axis exceeds the threshold, the tip should move along the axis as far as the strain reaches.

The tracker fixture is a DomainFixture and currently exercises the marker detector, width and tensile trackers and pattern quality on drawn images. CtCrackDetector, which is built from a ReferenceCrackProbe with a CrackStrainThreshold, has no coverage. Its DetectCrack takes a DeformedGridArea and returns a DoublePoint tip. I don't need to draw an image for it. I only need a grid with strain values, so I can build the grid directly in code.

I plan to set up a ReferenceTrackedData, call Initialize with nulls, and add a GridArea polygon from (200,100) to (300,160) through the PolygonalAreaModifier with a grid spacing of 5. From that I get a copied ImageTrackedData and its grid area, and I fill the GrainStrain values for each grid point from a lambda. I'd rather not run a real tracker to produce strain. Writing the values directly keeps the test about the detector alone. A small local function lets each case build a fresh area with its own strain field. I'll need to add usings for the GraphData and TrackedData namespaces.

The probe runs horizontally from (200,130) to (300,130) with a threshold of 0.5. In the first case the strain is 0.1 everywhere, and I expect the tip to be exactly the probe start. In the second case the strain is 0.8 for X ≤ 250 and 0.1 beyond, so the tip should land near 250. The grid is discrete at 5 px, and I'm not certain whether the detector interpolates or snaps to the last point above the threshold. So I'll assert a range of 245 to 250 rather than an exact value. Y should stay on the axis, within 1e-9. These are probably the edges that matter most: no crack at all, and a tip stopping at the strain boundary without going past 250. I'll also update the fixture's summary to name the strain crack detector.

A related calibration test adds a check that a coordinate system scaled by a caliper of 30 mm over 100 px gives 0.3 mm per pixel. Its fixture summary also gets updated to mention scale.